The training scene still checks whether a player is mid-challenge against the special-batter training using `Player.BatterType.NORMAL`, but the batter-type enum now uses `None` for "no challenge". The scene has to compile against the new names and keep detecting challenging players correctly.

In TrainingSceneScript, two places decide whether a player has a challenge in progress. The first builds `eventPersonList` when the player's `ChallangingBatterType` is anything other than the default, or when `ChallangingArmAngleId` or `ChallangingBatHand` is set. The second clears `IsTrainingShadowPitching` and then, only for a player with no batter-type and no arm-angle challenge, works out a new challenge from `Idea`. Both compare against `Player.BatterType.NORMAL`. That member has probably been renamed to `None` in the enum, in the same way the new `TeamSkill` enum uses `None = 0` for "empty", so these references no longer resolve.

The simplest fix is to swap in `None` and leave the logic as it is. I shouldn't change the conditions or how they are grouped. I still need to check that `None` holds the same underlying value `NORMAL` had, because saved challenge data depends on it. I also need to search the project for any other uses of `BatterType.NORMAL`. A test should confirm that a player with no challenge gets a new one, and that a player with a batter-type challenge produces the event list.